Editing a binding in one of the view's grids and then leaving the grid can crash under Mono, especially with a combo cell. The tables get refilled while the cell is still being edited. Bindings should refresh and the owner should be notified without breaking the in-progress edit.

Today `BindingsChanged` always calls `RefillTables` right away and then `raise_ValueChanged`. When the change comes from a cell that `dataGridView23`, `dataGridView24` or `dataGridView25` is still editing, the refill drops that grid's rows from under the active editing control. When focus later leaves the grid, the editing control of a row that no longer exists fails. Under Mono this shows with combo cells.

My fix is to check each of those three grids for `IsCurrentCellInEditMode`. If one is editing, I post the work with `BeginInvoke` so it runs after the current event finishes: `EndEdit` on that grid, then `RefillTables`. I still raise `raise_ValueChanged` at once so the owner hears about the change without delay. Only the first editing grid found is deferred, which should be fine because only one grid can hold focus. Posting keeps the edit and its commit intact, and skipping the refill would leave the tables stale. A test should edit a combo cell, change its value, leave the grid, and check that nothing throws and the rows are refreshed.